This form still imports the old library namespaces (bririlin.*, zaibatu3.main) and calls the old math helper class for its hit test. Those libraries are being renamed project-wide, and the file has to follow the new names so it compiles against them. Behaviour must stay exactly the same, including the viewport-drag check in the minimap touch handling.

Right now the file pulls in bririlin.net, the bririlin.unity sub-namespaces (ui, form, surface, util, m3d4.util3d, math) and zaibatu3.main. It calls BririlinMath.CheckHitPointRect to decide whether a press lands inside the viewport rectangle, which is the camera position scaled by 1/7. That press should start a viewport drag and set touchBuildDrag_, not a pointer jump. The libraries are moving to kairo and fukuya, so these using directives and the class name have to change as well. I'm doing a one-for-one rename because keeping aliases to the old names would just carry the old naming forward.

The rename is only a name change. The sub-namespace layout stays as it is, and the hit-test call keeps the same arguments and the same rectangle math. Other files almost certainly need the same edit, and I still need to check that every namespace has a counterpart under the new name. No new test is needed, but the touch handling should still switch to viewport dragging inside that rectangle and jump the pointer outside it.